The quest-goal flags `hasBeenToSubstrateMaker` and `hasBeenToLifeSupport` never get set. Nothing in the game notices when the player walks up to a Substrate Maker or a Life Support prop. Quest stages and HUD readouts that depend on the player having visited those machines therefore never progress. They should be set once the player comes close to one.

`syncScene` in PiperMain already goes through every live prop each frame. It drops behaviours whose props are gone and copies each prop's position and rotation onto its behaviour. That loop is the natural place to check how close the player is, so I don't need a separate scan or trigger colliders on the prefabs. I read the player's position from `game.playerObject.transform.position` once, before the loop. For each prop, I compare the squared distance to the player against 25f, which is 5 m, so no square root is needed. When the prop is in range, I OR its prototype match into the matching `goalData` flag. Using |= keeps the flag latched once it is true, even after the player walks away.

I check the distance after the transform is synced, using `prop->position`, so the world data is the source of truth. The comparison is strictly less than, so a player at exactly 5 m does not count. A test should put a SubstrateMaker next to the player and assert the flag turns on after a frame. It should also check that a distant LifeSupport leaves its flag false.